Every place that reads the byte arrays returned by the channel service and the guest web API uses a plain BinaryFormatter. It builds whatever type the stream names. These readers should only build the record types a channel message is meant to hold, and fail clearly on anything else, so that an unexpected payload cannot bring unrelated types into being.

Today each reader creates a BinaryFormatter with no binder and casts the result. That covers PropertyInfoStruct, BDCUploadStruct, the SdlImage.ImageStruct array, venues, rooms, room types, rate rules, products, specials, agents and policy setups. The formatter resolves any type named in the stream. The cast only runs after the object graph has already been built, so it comes too late to restrict anything. Moving off BinaryFormatter would change the wire format the service sends, which is too big for now. Instead I'll write one shared SerializationBinder, ChannelTypesBinder in the SPMS2CRS namespace, and set it as the Binder at every Deserialize call, in this file and in the others.

The binder resolves the type with Type.GetType on the type name plus the assembly name. It throws a SerializationException if the type can't be found or isn't allowed. Allowed means types from the SPMS2CRSBookingEngine and BelraBex assemblies, plus the primitives, strings, lists, arrays and images those records contain. Array element types and generic arguments, as in List<int>, List<SdlAgent> and List<SdlRoomType.RoomTypeFacility>, have to be checked recursively. Nested types such as RateRule.Rule must still resolve. A test should round-trip each of these payload types through the binder, and it should check that a stream naming some other type throws SerializationException.